When the device login fails at startup, the game never leaves the loading screen. This happens when the server is up and answers the settings call but gives an empty reply to the login. The login step stays open, so the loading bar never completes, and the player sees no explanation. Other startup errors already end loading in the main scene and show a notice.

A failed login should behave the same way. Loading should still end in the main scene. If the server is unavailable, the player should see the "server down" notification. If there is no connection, they should see the "no internet" notification.

Today OnLoginWithCustomIdResult in GameInitializer only logs a warning when the login fails. Its own summary says the login step is left open on error, and that keeps the loading bar from completing. The existing start-command test relies on the rule that every step is marked done on an error, so loading ends in the main scene. The login callback is the exception to that rule. The likely trigger is a server that answers the settings but returns something unusable for the login, which probably surfaces as Error.ServiceNotAvailable.

I could keep the step open and depend on a retry finishing it later. But if the server stays down, the game still hangs, and the player gets no feedback. It fits the rest of the startup better to call GameLoadingProgressManager.ProgressStepIsDone("login") on the error path too. The callback can then pick a notification by error. InternetConnection gets the "no_internet" text and ServiceNotAvailable gets "server_down", each shown for 5 through Dialogs.Notification. Any other error gets no notice but still completes the step. The existing warning log stays as it is, and I'll rewrite the summary comment to describe the new behaviour.

For the test, the existing StartCommandTests case already has the pieces I need: finding a free port, launching Host.dll with --api, feeding "quit", and reading the output. I'll pull those into a FreePort helper and a Start(port) helper so a second case can reuse them. The new case runs an HttpListener on that port. It replies to paths ending in global/settings.php with a minimal non-error settings JSON and sends an empty body for everything else. The listener loop has to survive shutdown, so it swallows HttpListenerException and ObjectDisposedException. The server is closed in a finally block, so a failed assertion doesn't leave the port held.

The test should pin three things. The output must contain "LoginWithCustomId error = ServiceNotAvailable", which confirms the path being exercised. It must contain a NotificationMessage starting with the Turkish server-down text "Sunucumuzu koruyoruz". And it must still contain "scene: main". The existing server-down case should keep passing unchanged through the new helpers.